When deleting or importing a certificate fails, the device restarts its network and the restart's result is reported. A successful restart therefore makes a failed delete or import look like success. Callers should see the real failure while the restart still happens.

Today DeleteCertificate and the import path both check FalseStatus on their result. When it is true, they return RestartDevice() directly, so the delete or import outcome is thrown away. The doc comments even say that OK after a failed delete only means the restart worked. Anything upstream that decides whether the certificate slot was cleared or filled is misled. My fix keeps the restart as a side effect and returns the original result. For delete, that means calling RestartDevice() and falling through to return deleteResult.

Import has one wrinkle: a completed import can reach the FalseStatus branch carrying STATUS_OPERATION_OK. Why FalseStatus lets that through is unclear to me and probably needs a look. In that case, reporting the restart result still makes sense, because the import itself is done and the restart is what remains to confirm. So I return restartResult only when result equals STATUS_OPERATION_OK, and otherwise return the import result. I also rewrite both comments to match.

Tests should pin down three cases. A failed delete with a successful restart returns the delete failure. A failed import returns the import's status, not OK. An import that comes back as OK in that branch returns the restart's status. In all three cases a restart is still triggered.